The helpers that manage the native vector of GDI points and its checked iterators are typed with opaque names (`aei` for the vector, `aeh` for the iterator). Nothing in a signature such as `PointVectorAt`, `PointIteratorIncrement` or `CopyPointRange` tells a reader what the pointer is. That makes the code hard to review and easy to misuse. These structs should carry descriptive names across every file that uses them, so a signature alone shows a point vector or a point iterator. Behaviour and memory layout must stay exactly as they are.

In this file, every point-vector helper takes an `aei*`: `PointVectorBegin`, `End`, `Size`, `At`, `Capacity`, `Buy`, `Tidy`, `Fill`, `MaxSize`, `DestroyRange` and `Move`. The iterator helpers take `aeh*`: `Deref`, `Arrow`, `Increment`, `Equal`, `NotEqual`, `Difference`, `InitCheckedPointIterator` and `CheckedPointIteratorAdvance`. Functions that build or advance a vector iterator, such as `InitPointVectorIterator` and `PointIteratorAdvance`, work on an `aen*` and cast it to `aeh*` to reach the checked-iterator code. The actual work is raw offset arithmetic:
- the allocator sits at +8;
- begin is at +12 and end at +16, and `PointVectorTidy` also zeroes +20;
- the iterator's element pointer is at +4 and moves in 8-byte steps, one `gdi.Point_t` of two floats each.

The problem is only naming. `aei` and `aeh` say nothing. A reader has to trace through offsets and comments to learn that one is the container and the other is a const iterator over points. The comments carry knowledge that the type names should carry instead. I want to rename the two structs to `GdiPointVector` and `GdiPointConstIterator` and update every signature, local variable and cast that mentions them.

I could leave the types alone and add more comments, or add thin wrapper methods with clearer parameter names. But wrappers would double the surface, and the offset casts underneath would still use the opaque types. A rename at the type level is mechanical, touches no arithmetic, and makes the compiler enforce the intent. I am keeping `aen` as it is for now. Its role next to the const iterator is less clear to me, and renaming it in the same pass would mix a confident rename with a guess. The `(GdiPointConstIterator*)a` casts from `aen*` stay as reinterpreting casts, just as the `aeh*` casts do today.

Edge cases are about not disturbing layout. Only names change, so struct sizes, field offsets and the by-value passing of iterators must stay identical. `CopyPointRange` and `UninitializedCopyPointIteratorRange` take iterators by value and read +4 from a local copy. The checked paths must still fire `_invalid_parameter_noinfo` exactly where they do now: an iterator with no container, iterators compared across different containers, and `PointVectorAt` with `_Pos >= PointVectorSize(a)`. Since I am not touching bodies, those paths stay as they are.

Other files must follow. `AssignPointBuffer` casts `gdi.PointBuffer_t*` to the vector type, and `AssignPointVectorContents` forwards to `AssignPlainVector`. There is a second `PointVectorBegin`/`PointVectorEnd` pair that returns the const iterator. The unwrap and category helpers (`UnwrapPointIterator`, `UnwrapPointIteratorChecked`, `GetPointIteratorPtr`, `GetPointIteratorCategory`) and `InitPointVectorIteratorAt` also need updating. The struct definitions in `NativeStd` need the new names. I am doing the same clean-up for the resolution-option and provider-metadata list types in the same sweep, so those call sites change too. I still need to check whether generic helpers such as `InitVectorIteratorAt` and `AssignPlainVector` constrain the type names anywhere.

A test should pin down that behaviour is unchanged. Build a point vector of a few points, then check that:
- `PointVectorSize` returns (end − begin) >> 3;
- `PointVectorAt` returns the right element, and the out-of-range path still triggers;
- iterating from `PointVectorBegin` to `PointVectorEnd` with `PointIteratorIncrement` visits each point once;
- `PointIteratorDifference` matches the count;
- assigning one `PointBuffer_t` to another copies the points.

A successful compile is itself the main check that no old name is left.